When data reprocessing fails, the page still clears the staged employee selection and shows the success script that reloads the page. The user's selection is lost and the failure looks like success. A failed reprocess should keep the selection and show no success reload.

Today the catch block around reprocessing in the shift allocation method only writes the exception to the response and then falls through. It calls objShiftAllocation.DeleteEmpShiftDetails(gintUserId) and nulls Session["EmpDetails"] unconditionally, and the comment even says that is intended. The caller invokes ShiftAllocation and then always builds the success script that reloads the page with location.replace. So a failure wipes the staged list and then reloads as if everything worked, and the written exception text is likely lost in the reload.

I'll have the catch set gstrIsValid to "F" and return before the cleanup, and I'll update the comment to say the cleanup runs only on success. After the call, the caller returns early unless gstrIsValid is "T". That relies on gstrIsValid already being "T" before this point on the normal path, which I still need to confirm. Otherwise a successful run would also skip the reload. A test should check that a thrown reprocess leaves the staged rows and session intact with no reload script, and that a clean run still clears both and reloads.